The gacha screen's code is harder to maintain than it should be. The minimum coin balance for a draw is written out twice as a literal, apart from the cost that is actually charged, so changing the price risks the button check and the spend falling out of step. The file also carries unused imports, redundant casts, fully qualified names and awkward arithmetic. I'd like it tidied so the coin requirement always matches the amount spent. It should read cleanly. Nothing players see should change: draws, merging, coin animations and returning to the shop behave exactly as now.

The gacha manager checks the saved "coin" value (default 100) in two places. The first disables the start button, and the second returns early from the draw path, and both compare against a bare 10. The spend in GachaStart, and the loop that spawns one coin object per unit, both use GACHA_COIN_NUM. So the affordability rule and the charge are two separate facts that only agree by coincidence. If someone changes the constant, a player could be let through with too few coins, or blocked when they have enough. I'll make both checks compare against GACHA_COIN_NUM so there is one source of truth. Before I do, I need to confirm the constant's current value. The comment says a single draw needs at least 10 coins, so it is probably 10. If it is anything else, this would change behaviour rather than just tidy it.

While I'm in the file I also want to remove noise. It imports DG.Tweening.Core, Plugins, Plugins.Options, Plugins.Core and Core.Enums, but the tween code seems to use only DOTween.Sequence and the extension methods from the plain DG.Tweening namespace. I'll drop those five usings and let the compiler confirm that nothing, such as a TweenerCore or an options type, still relies on them. SceneManager is already imported, so the fully qualified call when going to "ShopScene" can use the short name.

The Instantiate calls for CoinPrefab (in both the single-draw and ten-draw coin animations) and for GachaRenzokuCardPrefab all cast to GameObject. Unity's generic overload returns the same type as the original, so the cast is redundant, but only if those fields are declared as GameObject. If any of them is typed as Object or Component, removing the cast would fail to compile or change the result type, so I need to check the declarations. The delay and bornCount merge steps, in both the single and ten-draw paths, write "+ (-1)". Writing "- 1" is the same arithmetic for any numeric type and reads as intended. The max-value comparisons after those steps stay as they are.

I'm choosing not to pull the two coin checks into a shared helper or to rework the button-disable logic. The comment notes that those checks only ever disable buttons and that nothing re-enables them while the scene is loaded. That is separate behaviour, and folding it into a cleanup would make the change harder to review. This pass should produce identical runtime behaviour, so the only semantic edit is replacing the literal with the constant.

The same tidy-up is happening in neighbouring scripts. ZukanManager gets meaningful names for its rarity tables and split fields, and drops an "as GameObject" on Instantiate. Its charNo variable, which actually holds the name shown for owned entries, becomes charName. RenzokuGachaCard's coroutine parameter no longer shadows the component's own gameObject property. None of these should change what they do, but they compile together, so I'll build them as a set.

For tests, the key boundary is the coin check. With a balance exactly equal to GACHA_COIN_NUM, the start button should stay interactable and a draw should go ahead. One coin less should disable the button and make the draw path return early. I'd also confirm that the balance drops by exactly GACHA_COIN_NUM after a draw. After a merge, delay and bornCount should each be one lower than the merged model's value. Leaving for the shop should still load "ShopScene" with the loading image centred.